Importing a sample CSV should give back exactly the columns the sample export wrote. Today each header is first looked up against the columns' localized names. That extra step can send a value to the wrong column or depend on the display language. Round-tripping the sample list has to be reliable.

Right now the import builds colKeyList by walking each header in fileData.Headers. For each one it searches new ColumnSetting().GetSampleColumns() for a column whose GetLocalizedName(null) equals the header, takes that column's Name, and falls back to the raw header otherwise. A column's localized name is its key unless one was set, so for most columns the lookup only gives the header back. Where a localized name is set, a header can be mapped to a different key than the one the rest of the import expects. The result also depends on what GetLocalizedName(null) resolves to when the import runs, which is brittle.

I'll take the headers themselves as the column keys and drop the lookup and the ColumnSetting instance. The record loop, which creates a SampleViewModel per CsvRecord and parses the WPF colour string, stays as it is. I still need to check which names the sample export writes as headers, because this only round-trips if those are the keys. A test should export a few samples with a colour set, including a column that has a localized name, then import the file and check that every field and the colour come back unchanged.